The exam-paper setup form uses terse or unclear local variable names in its save path. The object that runs the duplicate-name check against the user's exam table is called `dsa`. The question-bank loader is also called `dsa`, though it is a different type. The total question count is `sumx`. This makes the code hard to read and easy to misread, because one short name stands for two unrelated objects. The same logic in the related exam forms is being tidied in the same way. I want clear, descriptive names with no change in behaviour.

In this form, the duplicate-name check creates a `DataSqlLite` and calls it `dsa`. It builds a select against the user's `_考试信息` table through `SqlName` and `SqlText`, and stops if any row comes back. A few lines later, the question-generation code creates a `DataSqlLite_tiku`, also named `dsa`, and loads every row of 题目 in one query. Because the two share a name, a reader has to check the declaring type each time. Further down, `sumx` adds up the nine count inputs, and `ToString()` of that total is stored in `PassValue.题目数量`. The name gives no hint that this is the total number of questions.

There is no defect to fix. The need is readability and consistency with the neighbouring forms. Those forms are getting the same treatment: `dataSqlLite` for the exam-info connection and `questionCount` for the summed total. I will use the same names here, so that one convention covers all the forms that build papers. For the bank connection I will use `tiku`. It matches the type suffix and separates it from `dataSqlLite` at a glance. I will not rename the fields, the `PassValue` members or the helper methods. Those names reach beyond this method, and renaming them would make a narrow cleanup much wider. Unclear names such as `txt_zf` stay as well, for the same reason.

These are locals, so each rename only has to reach every use inside its own method. The `dt` variables keep their names. The exam-info `dt` and the bank `dt` live in separate blocks, so they don't collide. I need to make sure no later line in either method still refers to `dsa` or `sumx`. The compiler will catch any I miss. The SQL text, the escaping helpers, the order of the count inputs in the sum and the message strings all stay exactly as they are.

Since behaviour should not change, a test should pin down the observable results. Saving a paper whose name already exists should still show "名称已被使用，请重新输入!" and write nothing. A fresh paper with counts such as 10 single, 5 multiple, 5 true/false and the rest at 0 should still set `PassValue.题目数量` to "20". A clean build is the main check.